The Power BI export code refers to the report timeline with a raw cast of -2 to TimeAxis, sometimes wrapped in unchecked. This appears in the export pass order, the date dictionary, the MainAxis property of compressed report lines, and the base-report check. The magic number hides what the axis means, makes the comments hard to follow and is easy to mistype. I want these places to use the enum's named report axis so the code reads clearly. Export behaviour must not change.

Right now the export writes rows in two passes. The first pass uses TimeAxis.Primary and the second uses (TimeAxis)(-2), carrying on from the row number the first pass ended on. The date dictionary builder adds an entry for Primary and one for (TimeAxis)(-2), the second inside an unchecked block. The MainAxis getter returns unchecked((TimeAxis)(-2)) when ParentReport.IsCompressed, and useBaseReport compares MainAxis against the same cast. Each spot repeats the literal, and the comments have to say "axis -2" because there is no name to use. That is the whole problem: the value works, but nothing in the code says it is the report axis.

My plan is to use TimeAxis.Report everywhere the cast appears and to say "the Report axis" in the comments. I am assuming TimeAxis already has a Report member with the value -2, since this file is the only one that changes. I still need to check that in the enum's definition. If Report had any other value, the dictionary keys, the MainAxis return value and the useBaseReport comparison would all quietly change behaviour. The unchecked wrapper then has no purpose, because a named enum member needs no cast. I prefer this over a local constant, because the enum is where axis meanings belong, and other code that reads TimeAxis values would see the same name.

Nothing else needs to change: the pass order, the row numbering and the Primary paths stay as they are. A test should export a workbook that has both normal and compressed reports. It should check that compressed report lines land in the second pass with the report-axis dates, that useBaseReport is false only for those lines, and that the row count and ordering match what the export produced before.